In the angle sensor wrapper, the field holding the injected hardware sensor is named `lancero`. It is the only field that breaks the class's `m_` naming convention, and the name says nothing about what the field holds. This makes the class harder to read and to search. Please give the field a clear, convention-following name. Behaviour must not change.

`AngleSensor` stores the `Hardware.ISensor` passed to its constructor in a private readonly field called `lancero`. It reads that field in two places: the method that calls `GetOriAngle` to build an `OriDirection`, and the method that calls `GetSpeed` to build the pair of `AngularVelocity` values. The other fields, `m_velocitiesProperty` and `m_oriDirectionLaser`, use the `m_` prefix. So `lancero` is the odd one out, and its meaning is unclear to a reader. I will rename it to `m_sensor`. That matches the constructor parameter name `sensor` and the field convention already used here.

The field is private, so the rename only touches the constructor assignment and the two call sites in this class. No other file should need edits, though a quick search for `lancero` elsewhere is worth doing in case something reaches it by reflection. I am leaving the odd mixed indentation on the declaration, the `NoInlining` attribute and the lazy-property setup as they are, to keep this a pure rename. No behaviour changes, so no new test is needed. Existing tests of `LaserOriDirection` and the velocity property should keep passing unchanged, and that is the check that matters here.